Adding a snapshot to a recipe from a local file leaves that file locked after the call returns, because the loaded image is never released. Snapshots loaded from a URL are also never released. Thumbnail creation has a separate problem: it fails outright for some source images, depending on how the image stores its colours. Indexed-colour images such as palette GIFs are a likely example. Snapshot files should be free to move or delete as soon as the snapshot is added. Thumbnails should be produced for any image format users upload, without leaking resources when something goes wrong.

AddSnapshotFromFile loads the image with Image.FromFile and passes it to AddSnapshot, but nothing ever disposes it. As the existing comment notes, FromFile keeps the file open until the image is disposed, so the file stays locked until the finalizer happens to run. AddSnapshotFromURL builds its image with Image.FromStream inside a using on the stream and then never disposes the image either. In both methods I wrap the image in a using around the AddSnapshot call. AddSnapshot only receives the Image, so it probably does not keep a reference past returning. That still needs a quick look: if it stored the image somewhere, disposing it here would break that.

CreateThumbnail creates its Bitmap with source.PixelFormat. GDI+ cannot create a Graphics from indexed pixel formats, and probably not from some others, so Graphics.FromImage throws for those sources. I considered mapping each problem format to a compatible one, but the output is always saved as JPEG, and JPEG stores neither alpha nor a palette. A fixed PixelFormat.Format24bppRgb therefore loses nothing in the saved result and works for every source. The comment above the bitmap needs rewording so it no longer says the bitmap takes the source's format.

The same method also leaks resources on failure. bmp and graphics are disposed by hand at the end, so an exception from DrawImage or Save skips both calls. Nested usings fix that. The usings dispose graphics before bmp, which is the right order. The drawing code keeps its smoothing and interpolation modes, the stretch onto the target rectangle, and the JPEG save exactly as they are. The unqualified PixelFormat name needs System.Drawing.Imaging in scope; I still need to check the file's using directives.

Tests should pin down three things. First, after AddSnapshotFromFile returns, the source file can be deleted or opened for writing. Second, CreateThumbnail succeeds for an 8bpp indexed source image such as a palette GIF and writes a JPEG of the requested width and height. Third, a 32bpp ARGB source still produces a valid thumbnail.